The mask skill controller only hears about mask changes if the mask inventory already exists when the controller is enabled. If the inventory turns up later, mask switches go unnoticed and the skill keeps acting on stale state. It should pick up mask changes whichever object initialises first.

Right now OnEnable subscribes OnMaskChanged to MaskInventory.Instance.OnMaskChanged only when Instance is non-null, and nothing tries again. Unity doesn't guarantee the order of OnEnable across objects. If the controller wakes first, it is never subscribed for as long as it stays enabled. The fix is to remember whether the subscription happened, in a subscribed flag set in OnEnable. Update then calls OnEnable again while that flag is false, so the first frame after the inventory appears hooks it up. Setting the flag from the null check each time means a re-enable redoes the check.

I'd rather do this than lean on script execution order or a singleton-ready event. It is cheap, and it matches what Mask3RangedSkill gets the same way. Calling OnEnable from Update only repeats the subscribe path, so I should check whether OnDisable clears the flag or leaves a stale true across a disable/enable cycle. A test should create the controller before the inventory, then change the mask, and confirm the change is handled.